Settings data is read with full type-name handling, so whatever type a file names in its type metadata gets resolved and constructed. Loading should accept only the types settings legitimately contain: our own ValdeDor types, primitives, strings, standard generic collections of those, and the legacy padding type in older files. Anything else should fail with a clear error, and existing files must keep loading.

The serializer settings here use TypeNameHandling.All together with ReferenceLoopHandling.Ignore and indented formatting. No binder is set, so the default one resolves any assembly and type name found in the data. Settings need polymorphic type names, so turning TypeNameHandling down to Auto or None would probably break existing files and derived settings classes. I'll keep the type names and add a binder instead. It derives from DefaultSerializationBinder, lets the base class resolve the type, then checks the result against an allow rule and throws JsonSerializationException if the type isn't permitted. This needs a using for System to get Type.

The rule has to recurse. Arrays are checked through their element type. A generic type passes only if its definition is a value type, lives in System.Collections.Generic, or is in a ValdeDor namespace, and all of its type arguments pass too. That covers Nullable<T>, List<T> and Dictionary<K,V>. Plain types pass if they are primitives, enums, value types, strings, in a ValdeDor namespace, or UnityEngine.RectOffset. RectOffset is there because older data stores FlowLayoutGroupSettings' obsolete padding as that type. Type.Namespace can be null, so it needs a guard. Tests should check three things: older data with RectOffset padding still loads, List and Dictionary of ValdeDor types round-trip, and a type from another namespace throws.